The MoPub interstitial module does nothing. Calling ShowInterstitial has no effect, and IsInterstitialAvailable is always false, so callers cannot tell when an interstitial is ready. Interstitial lifecycle events (requested, responded, shown, clicked, hidden, expired, impression data) never reach anyone who holds the interstitial module. It should work like the banner and rewarded-video modules. Showing should go through the MoPub manager, and availability should follow the real load, show and expiry state. Each interstitial event should be passed on with its original arguments. Events for other ad formats must be ignored, so that analytics and ad flow see only this format.

Right now MoPubInterstitialModuleImplementor is a shell. ShowInterstitial has an empty body. The private handlers for requested, respond, impression data, show, click, hide and expire already have the same signatures as the LLMoPubManager events, but their bodies are empty and nothing subscribes them. Nothing ever assigns IsInterstitialAvailable, so it keeps its default of false. An interstitial can therefore never be shown through this module, and its state is never reported.

The fix has two halves. First, the module has to act: ShowInterstitial forwards to LLMoPubManager.ShowInterstitial. The placement name stays unused because the manager call takes none. Second, it has to listen. I will add a constructor that hooks all seven handlers onto the static LLMoPubManager events. Because those events are shared by every format, each handler must first check that adModule is AdModule.Interstitial and return early otherwise. Without that check, a banner or rewarded-video response would change interstitial availability.

For outward events, I will give the class the same seven public events the banner and rewarded-video modules are getting, through the shared IEventAds interface. Each one has exactly the manager's signature, including OnAdShow's order of result type before delay. Each handler re-raises its event with the same arguments, using a null-conditional invoke so an event with no subscribers does nothing. Consumers then subscribe to the module they care about rather than filtering the manager themselves. The handler signatures already carry AdModule, which makes filtering by format the natural choice over tracking ad identifiers. Subscribing once in the constructor, rather than lazily in ShowInterstitial, means the load response arrives before the first show. That matters because availability must be true before anyone tries to show.

The availability rules follow the new doc comment. A respond sets IsInterstitialAvailable to whether responseResultType equals AdActionResultType.Success, so a failed load clears it rather than leaving a stale true. A show sets it to false whatever the result type, because a shown or attempted interstitial is consumed. An expire also sets it to false. Hide, click, requested and impression events leave it alone and only forward. I need to update the doc comments that currently say availability never changes, that no response field is read, and that expiry leaves availability as is, because each of those becomes wrong. The class-level comment about handlers matching the banner module stays true.

Nothing unsubscribes from the static events, so each instance stays attached for the life of the process. Whether the module is ever constructed more than once, which would double-forward every event, still needs a look where it is created. The banner and rewarded-video implementors get the same shape, so the three stay consistent. The interface itself needs to declare these seven events with matching signatures.

Tests should pin the following. A successful interstitial respond makes IsInterstitialAvailable true and raises OnAdRespond with the same delay, result, error text and identifier. A failed respond leaves availability false. A respond, show or expire carrying AdModule.Banner or AdModule.RewardedVideo changes nothing and raises nothing. A show and an expire each clear availability after a successful load. A hide does not change availability. Click, requested and impression data are forwarded unchanged, including the revenue value. Finally, ShowInterstitial reaches the manager's show call.